Several local variables in the Mercury SDT instrument code have names that mislead or say nothing. In the results file handling, `preweighOld` holds a row key and is not an old value. `ThermocoupleType` is a response object whose name shadows its own property. `logicalGasName` holds a thermocouple type name. `error_free` breaks the naming style. The calibration transforms have the same kind of problem: flags named `...NotZero` are true when a pan is empty, and there are names like `mercurySDTten`, `temp` and `d`. Rename them so each name says what the variable holds, with no change in behaviour, so the next reader is not misled.

The results-file code builds status rows as string arrays of the form label, value, key. In the pre-weigh block, `preweighOld` is the third element of each row. It is "SampleAMassPreWeigh" or "SPreWeigh" depending on `isDualSample`. It is used as the stable key, and nothing about it is old, so `preweighKey` fits. The row logic stays as it is. A parse error gives `Resources.ErrorReading`, and a missing record gives `Resources.NotAvailable`. Only the identifier changes, and the string literals stay exactly the same. Whatever reads the third column depends on those keys, so I must not touch the literals.

The thermocouple block is the worst case. The local is named `ThermocoupleType`, it has type `SDTCmdGetThermocoupleTypeResponse`, and the code reads `ThermocoupleType.ThermocoupleType`. That reads like a property on a type. I'll rename the local to `thermocoupleTypeResponse`. The string it produces through `LocalizedEnumsValues.ThermalCoupleType` is named `logicalGasName`, which probably came from copying a gas block. It becomes `thermocoupleTypeName`. The resource label and the "ThermocoupleType" key stay.

In the initial-weight handling, `error_free` holds the bool that `FromBinary` returns. The code uses it only in the `else if` that sets `SampleSize` from `initWeight.Weight_mg * 1e-6`. I'm renaming it to `readSucceeded` to match camelCase and to say what it means. I'm leaving `error` alone because it is an out parameter used throughout the file.

The same problems show up in the calibration transforms, and I'll fix them in the same pass. One transform uses `cmdTcType` for the response and `thermocoupleTypeResponse` for the raw record. I'll change those to `thermocoupleTypeResponse` and `thermocoupleTypeRecord`. That way the response carries the same name as in the results file, and the record name says it is the raw get-record. `burnOffMgSample` and `burnOffMgReference` already hold values scaled by 0.000001, so they are not in mg. `sampleMass` and `referenceMass` are more accurate. `varColumn0/1` become `rawTemperatureVariable` and `deltaTVariable`. In the baseline transform, `sampleSizeNotZero` is true when the pan is empty, and the old comment had to apologise for the name. Renaming it to `samplePanEmpty` and `referencePanEmpty` lets me drop that comment and keep the `!` tests as they are. `mercurySDTten` becomes `sdtFile`, and `d` becomes `now`. In the sapphire transform, `temp` becomes `temperatures`, and the comment that mentions it has to change too.

I considered going further, for example by flipping the baseline flags' polarity or pulling the repeated NaN-or-zeroish check into a helper. Either one would touch logic, and the point here is a rename that a reviewer can check by eye. Flipping the negations in particular risks inverting a condition. All the renamed variables are locals, so nothing outside each method is affected. I still need to search each file for any leftover reference and for comments that quote the old names, like the "temp." comment.

Behaviour must stay identical, so existing tests should pass unchanged. If I add coverage, it should check that the status rows still carry "SPreWeigh" or "SampleAMassPreWeigh" and "ThermocoupleType" as keys. It should also check that `SampleSize` is still set from the initial weight only when the read succeeds. Finally, the baseline transform should still reject a file when either pan mass is non-zero and emit the matching notification.